Two problems with the dock cmdlets. First, `Set-HPDock` accepts `-SerialNumber` but ignores it, so every attached dock is changed. When several docks are connected, a user cannot target just one. Second, a 280W or 180W Thunderbolt 4 Ultra G6 dock is not found in the firmware repository. The repository lists both under one combined "180W/280W" entry, so `Get-HPDockFirmwareUpdate` misses available updates for these docks. Both should work as users expect.

In the Set-HPDock loop, the dock's own serial number is read from the SerialNumber WMI property. The comment there says the cmdlet's SerialNumber parameter is declared but not read in this method, so every enumerated dock gets configured. I will compare the dock's serial with the parameter when the parameter is given and skip any dock that does not match. When the parameter is omitted, the behaviour stays as it is: all docks are set. A non-matching serial then produces no output and leaves the property untouched. It is probably better not to raise an error there, because nothing matched rather than anything failing.

The firmware lookup already special-cases the combined 180W/280W index entry, in two places: the match against the index model name, and the match between the requested model name and ProductName. Both compare against product strings that begin with "IXVEVO", but the docks and the index report names beginning with "HP Thunderbolt 4 Ultra …". The special case therefore never fires. The fix is to correct those strings in both places rather than loosen the matching.

The tests should pin down three things. A wrong serial leaves BluetoothEnable at "true". The matching serial sets it to "false". After the test repository is rewritten to name a 280W dock with the matching PID, `Get-HPDockFirmwareUpdate -Check` reports an update both without a model and with `-DockModel HPThunderbolt4Ultra280WG6Dock`.